The system hardware overview lists memory and the processor name, but it does not show how fast the processor runs. Users want a processor clock speed entry, shown in MHz, next to the other hardware details. That way the basic CPU capability is visible at a glance.

The hardware section is filled asynchronously. The existing test waits until `_system.Hardware.Items` is non-empty, then checks for a System Memory item whose detail contains "GB" and a Processor item whose detail is not "-". Nothing reports clock speed. A new translated title is needed for it, probably `TranslationId.System_Item_Title_ProcessorClockSpeed`. The hardware view model also has to read the CPU's speed, probably from the same source that already supplies the processor name, and add an item formatted with an "MHz" suffix. The translation resources and the enum likely need to change together.

Edge case: a machine may not report a speed. I still need to decide what the item shows then. The existing placeholder "-" would be consistent, but the test expects the detail to end in "MHz" on the test machine. The test should pin down that the item appears under the translated title and that its detail ends with "MHz". Checking for a non-placeholder value would be too loose.